The network page for a gateway shows its basic connection parameters, but it has no way to view or edit the device's custom MQTT settings. These are the broker server address and port, client ID, user name, password, the optional secret key, and the subscribe and publish topics. Users need to set them in the studio next to the connection parameters. BACnet devices should not show them.

Today UserGatewayBasicInfo takes the company, project, NetworkDeviceBasic and UserConfigControl in its constructor. During load it fills labels such as lbHomeIdValue and lbGatewayIdValue, calls ShowCloudStatus, and sets the wireless combos. The device model probably already has the CustomMQTT* properties, but nothing on this page shows them. I don't want to crowd this control with about eight more text boxes and handlers. Instead I'll put them in their own user control, built around the device. It gets a ShowInfo method and its own isLoad guard, so filling the fields doesn't write back to the model.

In the constructor, after InitializeComponent, I create that control. I place it 12 pixels below Pnl2 at Pnl2.Left, hide it when the device is BacNet, and add it to Controls. In the load path I call ShowInfo right after ShowCloudStatus, so it refreshes together with the other fields. The port field needs attention. Empty text is ignored. Other input goes through IsNumStringMode with bounds 0 to 65535 before it is converted. A test should check four things: loading doesn't mark the device dirty, each edit reaches the matching property, the secret-key checkbox enables its text box, and BACnet devices don't show the section.